Settings files written by IniFile depend on the machine's locale. On a German system a double such as 1.5 is saved as "1,5", and reading it back fails and throws, so a file can't be moved between machines or even reread reliably. List properties such as List<string> aren't saved as a value at all. A computed read-only property makes reading blow up. A malformed value passed to GetParameter throws instead of giving the default. I want files that are the same in every culture, lists saved on one line and read back, read-only properties left alone, and bad values ignored.

Right now ConvertToString formats DateTime, float, double and long with the current culture, both with and without a formatString, and falls back to value.ToString(). The comments already admit the mismatch: reading in ConvertFromString parses with the invariant culture. So under de-DE a Gain of 1.5 reaches the file as "1,5" and can't be parsed back. GetParameter goes the other way and uses converter.ConvertFromString, which follows the current culture. ToString wraps the writer in an invariant StringWriter, but that only affects what the writer formats itself, not the strings it is handed.

The cause is in writing, so I fix it there. Every format call in ConvertToString gets CultureInfo.InvariantCulture, including calls with a custom formatString. The fallback becomes Convert.ToString(value, CultureInfo.InvariantCulture), so other IFormattable types behave the same. GetParameter switches to ConvertFromInvariantString, which makes key-value access match property reading. I could make reading tolerant of the current culture instead, but then a file would still read differently depending on the machine, and that is the complaint. The summary on SetParameter and its formatString note still promise current-culture output, so both need new wording. The comment in ToString changes too.

Failure handling is the second problem. When a conversion fails, the catch in ConvertFromString sets the property to null. For a value type that throws, and nothing catches it. I'll make the catch do nothing, so the property keeps its current value, which is already how a missing key behaves. In GetParameter, a malformed value such as "soon" for a DateTime makes the converter throw FormatException. The catch shown there doesn't name that type, so it probably escapes today. I'll add a catch that returns defaultValue.

Read-only properties: a property like Summary => Text + "!" gets written, which is fine and worth keeping. On read, though, SetValue on it throws, and the catch's own SetValue throws again. I'll add property.CanWrite to the condition that decides whether a stored key is applied. The property is still saved but never set.

Lists: the sub-section test treats any type with a readable and writable public property as a section. List<T> has Capacity, so a List<string> is walked as a section with nonsense keys. I'll exclude anything that can be assigned to IList from that branch. Writing joins the items with ", ", each item through its type converter's ConvertToInvariantString. Reading splits on commas, drops empty entries, trims each item and converts it with the item type's converter. The item type is the array element type or the first generic argument. The results are copied into a typed array, which is used directly for arrays or passed to Activator.CreateInstance for lists, since List<T> has a constructor that takes an IEnumerable<T>. Edge cases: an item that contains a comma won't survive the round trip, and an empty value gives an empty collection. A non-generic IList other than an array would fail at GetGenericArguments()[0]. The new empty catch absorbs that, leaving the property as it was.

The round-trip test should run both Write and Read under de-DE and restore the culture in a finally block. It adds a double Gain, a List<string> Formats and the read-only Summary. It should check the exact file text ("Gain = 1.5", "Formats = mp3, flac", "Summary = a b!") and that Gain and Formats read back equal. KeyValueAccess should get a "When = soon" line, and GetParameter for it should return the DateTime default instead of throwing.